The property-changed callbacks for the Replacer and ShowSaveToDXF dependency properties on PreviewControl name their parameters b and c, which tells a reader nothing. They should use the conventional WPF names for the dependency object and the event args, so the callbacks read like ordinary WPF code. Behaviour must not change.

Both anonymous delegates passed to FrameworkPropertyMetadata take a DependencyObject named b and a DependencyPropertyChangedEventArgs named c. The Replacer callback casts b to PreviewControl and calls Update when the cast succeeds. The ShowSaveToDXF callback does the same cast, then branches on pc.ShowSaveToDXF. Single letters that do not match their types slow down anyone scanning the file. The usual WPF convention is d for the dependency object and e for the event args, so I'm using those. I'm keeping the anonymous-delegate form rather than switching to lambdas or named static handlers, so the change stays a pure rename.

The args parameter is not read in the lines I can see, so renaming it is harmless there. I still need to check the rest of the ShowSaveToDXF body for any leftover use of b or c, and make sure d and e don't shadow anything in scope. The compiler will catch any missed reference. Nothing changes at runtime, so no new test is needed. Existing tests that toggle Replacer or ShowSaveToDXF and expect the preview to update should still pass.